The server's folder-settings panel and the client windows label the same things in different ways. The server panel uses its own "new group" wording: the category labels are "sync music", "sync picture" and so on, and every change-path button reads as "source path". Its error for a bad folder choice has its own text as well. The client screens use a different set of strings again. I want all these places to show the same labels for Music, Picture, Video and Document, the same caption on the path-change buttons, and the same invalid-path message. Users should see one consistent vocabulary, and translators should only have to maintain one set of strings.

In this server-side view, `MultiLanguageLab` fills in the category labels. It uses the group-creation entries `NewGroup_Sync_Music`, `NewGroup_Sync_Picture`, `NewGroup_Sync_Video` and `NewGroup_Sync_File`. All four path-change buttons (`MusicPathChangeBtn`, `PhotoPathChangeBtn`, `VideoPathChangeBtn`, `FolderPathChangeBtn`) show `NewGroup_Source_Path`. The folder-picker handler rejects certain selections: logical drive roots, entries in `specialDirs`, paths starting with a backslash, and paths that fail `CheckPathExist` or `CheckInvalidPath`. For these it shows `Group_Error_PathSelect` in a `CustomerMessageBoxWindow`. None of these keys appear in the client code that changes alongside this. So the same concept is translated several times under different names, and the wording drifts between screens.

The client side is being moved onto short, shared `QueryData` names. These are `Music`, `Picture`, `Video`, `Document`, `MyFavorites`, `Contact`, `Calendar` and `InvalidPath`, replacing names like `backupMusic`, `IMAGE`, `InvalidPathStr` and `SyncFile`. The cleanest fix here is to point this view at that same set. The labels become `Music`, `Picture`, `Video` and `Document`. Both rejection branches use `InvalidPath`.

For the button caption, "source path" reads more like a field label than an action, and the buttons open a folder picker to change a path. I'll use a `Modify` entry for all four buttons.

I'm not going to add more server-specific keys or keep the old `NewGroup_*` ones and just reword their text. Either way there would still be two parallel vocabularies to translate and keep aligned, which is the thing I'm trying to remove. The unchanged `isChinesseLanguage` branch after the label setup stays as it is. It only affects font handling, not which strings are picked.

What else has to change: `MultiLanguage.DataProvider.QueryData` must contain `Music`, `Picture`, `Video`, `Document`, `Modify` and `InvalidPath`. Each needs a translation in every supported language resource, or `GetTranslatedStr` will probably return an empty or fallback string. The client files already refer to most of these names, but `Modify` still needs checking. Once nothing references the old keys (`NewGroup_Sync_*`, `NewGroup_Source_Path`, `Group_Error_PathSelect`), they can probably be removed from the enum and the resource tables. Before deleting them I need to search the whole project, because the group-creation dialogs may still use the `NewGroup_*` entries.

A few edge cases. Chinese text is often longer or shorter than English, so the shorter captions like "Modify" may change button widths. I should check the layout in both languages. Both rejection branches must show the identical message so users don't see two different wordings for the same kind of refusal. Only the message text is moving to the shared key; the rejection logic itself stays as it is.

For tests, the most useful check is that every `QueryData` value used here resolves to a non-empty string in each supported language. A check that the server labels match what the client shows for the same category would also pin this down. A UI-level check could pick a drive root and confirm the `InvalidPath` text appears.